Several local variables in the settings code have names that do not match what they hold. In the snooze-folder check, a folder path is called `by` and a delimiter is called `p`. When loading the threading setting, the value is called `orient`. These names slow down anyone reading the code. The variables should be renamed to describe their contents, with behaviour left exactly as it is.

`IsSnoozeFolder` first loops over `snoozedIn` and returns true when an entry equals `folder.Path`. The loop variable is named `by`, but it is a path. After that, the method reads `folder.Delimiter` into `p` and compares the path against `setting` with "/" replaced by that delimiter. It only does this when the delimiter and the setting are both non-empty. Later, the loader reads the "threading" key into `orient` and sets `Threading` to whether the value is "on". None of these names tells the reader what the value is. `orient` points at orientation, which has nothing to do with threading.

I am renaming them to `path`, `delimiter` and `threading`. Every variable is local and every use sits inside the same statement or method, so no other code is affected. I need to check that the new names don't shadow anything. `threading` is a local and `Threading` is a property, and C# is case-sensitive, so they don't clash. The conditions, comparisons and `Replace` call remain identical. Existing tests for the "Follow Up/Snoozed" to "Follow Up.Snoozed" case and for empty delimiters and empty settings should keep passing without changes.